UI tests run in one shared collection, and each test leaves its windows open: the main window, setup screens, report viewers, and so on. The next test then starts with stray forms on screen and can pick up the wrong one. After every test, the leftover windows should be cleaned up. Login forms must stay alive, because closing one ends the application.

Today many tests in the "ui" collection open a FormDashboard and the screens it launches, then finish without tidying up. Some tests, like StartupTests.Restore, close their own forms by hand, but most do not. Helpers that look up Application.OpenForms.OfType<T>().Last() or .Single() can then find a window left by an earlier test. I want an xUnit BeforeAfterTestAttribute whose After hook sweeps Application.OpenForms, so each class only has to tag itself with CloseForms next to its Collection attribute.

I copy the collection to a list first, because closing forms changes OpenForms while I loop over it. A FormLogin is only hidden: closing it would end the application and with it the test run. I close only forms with no Owner, on the expectation that owned windows go with their owner, so I don't close them twice. Application.DoEvents then lets the close messages be handled. A test should show that a later test's Single() lookup sees only its own window.